The GDY table view drives its top, bottom, tip and per-seat operation components with bare integers: 10, 11 and 199. Someone reading the code cannot tell what state each number stands for, such as a normal view, a queued or querying view, or the reset after returning from the fake table. A typo would silently show the wrong UI. Please replace these magic numbers with named view states so each call says what it means. The values the components receive, and so their behaviour, must stay exactly the same.

Today the GDY table sets up its components with bare numbers. The UpdateState calls on topCom, bottomCom, tipCom and the four opera components (my, left, right, opposite) pass 10, 11 or 199. The code shows that 10 is used when the table is built, for tipCom when the player is not in the queue, and for the four opera components in the reset path. 11 is used when the player is queued and for tip, bottom and top during that same reset. 199 is used only in ReturnFakeTable. Every callee takes an int, and nothing at the call site says what these numbers mean. That makes the code hard to review and easy to get wrong. Other table views are getting the same cleanup: the DL Jingdian switch now casts GameState members, and TALVARIO moves to manager constants.

I want named values that map one to one onto the current numbers. Normal is 10, Querying is 11, and Init is 199. Each call casts the enum to int. The component signatures do not need to change, and every integer that reaches UpdateState stays the same. I considered changing the UpdateState parameters to take the enum. That would ripple into the GDY components and into any code that forwards server state ints. Keeping int with a cast is the smaller, behaviour-preserving step. I also chose not to borrow GameState or TALVARIO's constants, because GDY's values are its own. Reusing another game's names could mislead readers even where the numbers happen to match.

The one real hazard is the numbers themselves. I need to check that ViewState exists, or add it, with exactly Normal = 10, Querying = 11 and Init = 199 in the DDZ.UI namespace or an imported one. If the enum auto-numbers or any value is off by one, the components quietly take a different branch. I also need to confirm the names fit what the components do with those values. If a component compares against server states, the enum values must still line up with them.

A test, or at least a careful check, should confirm three things. The initial build still sends 10 to top and bottom. The queued and unqueued paths still send 11 and 10 to tip. ReturnFakeTable still sends 199. The simplest check is to assert the enum's integer values directly.